The damage simulator always looks up the Shield and Air Shield reduction using the right hero's Earth/Air school levels. When the right side is the attacker, the reduction on the defending stack should come from the left hero's skills, so it is calculated wrongly. Shield and Air Shield should be read from whichever hero is defending.

Today every Shield and Air Shield lookup passes H3_SpellTypeLevel.FixHealth as the side argument to GetSpellBonus. That value is 2, which reads the right hero's school levels. This holds for all three spots, in both the melee and ranged branches. The RightShield and RightAirShield flags are also checked and RightId is passed, so those paths seem to assume the defender sits on the right. When the left side defends, or when the roles swap, the mastery level comes from the wrong hero. Subtracting AttackerSide from FixHealth gives the defender's side, because side 2 is right and side 1 is left. I am choosing this over a branch on AttackerSide at each call because it keeps the three calls the same shape.

This only works if AttackerSide really holds 0 or 1 in the right sense: 0 when the left hero attacks, so the result stays 2 (right defends), and 1 when the right hero attacks, so the result is 1. I still need to check how AttackerSide is set before relying on that. The comment on the enum should explain the subtraction. A test should pin down that Shield and Air Shield reduction uses the left hero's Earth/Air mastery when the right side attacks, and the right hero's when the left side attacks.